The four record operations on PageBase have names that don't match what they do. SaveRecord clears the form into add mode. RefreshData saves. DeleteRecord reloads the list. NewRecord deletes. Buttons, Enter and F-keys still work only because every call site is crossed to match. Anyone reading or extending a page is misled by this. Each operation should carry its own name, so that Save saves, New clears, Refresh reloads and Delete deletes.

Currently the unit page overrides SaveRecord with the add-mode reset that checks PR.CanAdd and sets _isNew back to true. RefreshData holds the IsBusy-guarded save, DeleteRecord the background reload that reports the row count, and NewRecord the confirmed delete. After a successful save or delete, the page calls SaveRecord to clear itself. A comment even explains that the message is chosen before "SaveRecord" resets _isNew. The category page has the same crossing. In PageBase, BtnSave calls RefreshData, BtnNew calls SaveRecord, and so on, and the store and partner forms wire their bar items and keys the same crossed way. Behaviour is correct today, but only by accident of consistent mislabelling.

I'm renaming the method bodies rather than swapping the wiring again, because the abstract names are the contract future pages will implement against. In this file, the add-mode reset becomes NewRecord, the save becomes SaveRecord, the reload becomes RefreshData, and the delete becomes DeleteRecord. The internal post-save and post-delete calls and the _isNew comment move to NewRecord. Every caller must flip at the same time: the PageBase button handlers, the bar-item handlers, Enter, F2/F3/F5, and the load paths that call the reload after LoadItems. Any caller I miss compiles fine but runs the wrong action, so I need to search the whole project for these four names, including pages not yet touched. A test should press each button and key and check that the matching operation runs, especially that Save inserts and Delete deletes.